The VMware backup and restore code in this class has several reliability faults. A failed backup that returns early leaves the VM's disk-library access open. When more than one disk is processed, an earlier disk's failure is hidden if a later disk succeeds. The change-tracking test always uses disk key 2000. A change query over several windows in which every window is empty is treated as a failure. The refresh timer keeps the object alive indefinitely. Jobs should report their real outcome and always release what they acquire.

Today the backup routine calls PrepareForAccess on the VM and then has several early exits. One is for the case where no hard drives are found. The others follow a failed createSnapshot, on both the first attempt and the retry after TestCBT. Each of these paths logs an error, sets result to Failed and returns. None of them ends access, runs Cleanup or frees the connect params. The VM can stay marked for access and the native parameters leak. I will add one small static helper that calls VixDiskLib_EndAccess, waits a moment, then calls Cleanup and FreeConnectParams, each inside its own try/catch. Every early return will call it, so the normal teardown path stays untouched. I prefer this to restructuring everything into a single finally block, because the existing release code at the end does more than these paths need, and moving it risks double release.

The second problem is result. It is shared across the disk loop, so the last disk's outcome decides the whole job, and the comment in the code says so openly. If disk one fails and disk two succeeds, the job reports success. I still need result per disk, because it controls whether that disk's change list is saved. So I will keep that behaviour and add a separate diskFailed flag. It is set on export failure, on connection failure, and in the per-disk exception handler. After the loop, a set flag forces Failed. The restore path has the same shape. There I set the flag when result is Failed, when dConnection is zero, or when vixError is not OK, and also in the catch. Result is forced to Failed before the VM is released.

In both catch blocks, Thread.ResetAbort is called without protection. The comment itself notes that it throws when no abort is pending, which means an ordinary exception escapes the handler. Wrapping it in try/catch keeps the loop going.

TestCBT is hardcoded to key 2000, but disks on other controllers have different keys. I will take the key of the first VirtualDisk in configInfo.hardware.device. If there is no such disk, or the hardware data is null, it falls back to 2000.

In the changed-area query, a null changedArea on the first window was read as "nothing changed" even when that window did not cover the whole disk. A null list in a later window hit a cast of a null length, which throws, and the catch returns false. The final branch also returned false when no areas were collected. I will treat "no changes" on the first window as valid only when startOffset plus length reaches diskSizeinBytes. A null list will count as zero areas through a null-coalescing default. When every window is empty, the method will return true with null changes, since nothing changed.

The timer's Elapsed handler is bound to an instance method, so a running timer keeps the object reachable and the finalizer never runs. The handler will hold a WeakReference instead and disable the timer once the target is gone. Both constructors need this. Tests should cover: one disk failing among several still fails the job; early snapshot failure calls EndAccess and Cleanup; TestCBT uses the VM's actual first disk key; a multi-window query with all-empty windows returns true with null; a partial first window is not read as "no changes".